The web layer's string encrypt and decrypt helpers resolve their byte-level work to a bare Encrypt/Decrypt call. That no longer reliably points at the shared utility routines, especially as more namespaces get imported. They should use the shared SyvaTec.Utils routines and produce the same text as before.

Right now the string-level helpers turn the input into bytes, either UTF-8 for plain text or Base64-decoded for cipher text. They hash DEFAULT_ENCRYPTION_KEY with SHA512 to get the key bytes, then call Encrypt or Decrypt by bare name. Which method that reaches depends on how C# name lookup resolves inside SyvaTec.Web. Another file in this namespace is starting to import SATScrapper.Common, so these simple names are fragile. I can't be sure whether a local helper is going away or whether a second candidate could appear, and that still needs a look. Writing SyvaTec.Utils.EncryptAndDecrypt.Encrypt and .Decrypt in full pins the target without a using directive, so it cannot collide with other imports. The key derivation and the Base64 and UTF-8 handling stay as they are.

The real risk is compatibility. Values already encrypted by the old path have to decrypt the same way. I still need to confirm that the utility routines use the same algorithm and parameters as whatever the bare calls reached before. Tests should pin down a round trip of ordinary and non-ASCII text, and decryption of a value produced earlier.